Several model-checking routines carry explicit casts that do nothing when the operands are already 64-bit or already share a pointer type. They clutter the index arithmetic and trigger redundant-cast warnings. The cleanup should remove these casts while keeping results and indexing identical.

In GetDiffCoefficients, row and transitionRow are computed by casting k to long before multiplying by N and stateSpace.TransitionCount. In the derivative loop, curRow and nxtRow cast cur and nxt the same way. These casts only matter if N and TransitionCount are 32-bit. If they are long, which seems probable since i is a long compared against N, the int operand widens on its own and the casts are noise. I still need to confirm the declared types of N and TransitionCount. If either is int, dropping the cast would make k * N an int multiplication that can overflow before it is stored in a long, which is a real regression on large state spaces.

The same pattern appears elsewhere and should change together with this: tmp * (long)stateSpace.TransitionCount, and a (void*) cast in a ternary whose two pointer branches probably already have the same type. I prefer removing the casts over rewriting the arithmetic, because the intent is a pure cleanup. A test should compare row offsets and derivative results before and after, ideally on a model where k * N is larger than int.MaxValue, so that any lost widening would show up.